The solution-data code (SaveLocalSolution, LoadLocalSolution, and the method that packs an action list into a solution string) compares booleans against true inside its ternaries. This is redundant noise and analyzers flag it. It should read as plain boolean conditions, and the saved paths and serialized solution strings must stay exactly as they are today. This is part of a wider readability cleanup.

Right now SaveLocalSolution builds its path with a ternary on "isThree == true" that picks the "3/" or "1/" folder. LoadLocalSolution picks "3" or "1" for its Resources path the same way. The method that turns actionList into a solution string tests IsResetWashedList and PreCardIsBack against true to emit "1" or "0". Each comparison is a no-op on a plain bool, so it adds clutter and nothing else. The fix is to use the boolean directly as the ternary condition. I'm not changing the encoding scheme or the string formats, because other code probably parses the "_"-separated fields and "|" delimiters, and the stored data files depend on those folder names.

One thing to confirm is that isThree, IsResetWashedList and PreCardIsBack are real bools and not nullable. If any were bool?, dropping "== true" would not compile. As written they look like plain bool. The same kind of tidy-up is happening elsewhere, such as inlining temporaries in the prefab loader and in WordsCultureSuffixGet. A useful test is that serializing a known action list gives a byte-identical string, and that both path forms still resolve to the same "1" and "3" locations.